When the player takes a lethal hit, hp never actually reaches zero: it stays at its last positive value. PlayerDied is also raised again on every later hit once i-frames run out. A lethal hit should set hp to 0 and signal death exactly once.

Today takeDamage in CSPlayer only lowers hp when hp minus amount stays above 0 and i-frames have expired. Otherwise, if i-frames are over, it emits PlayerDied without touching hp. The comment even states that hp never drops below 1. So anything reading hp after death, such as a HUD or test, probably sees a living value. Because the death branch does not check hp, each later contact hit passes the same branch and emits PlayerDied again.

My fix is to guard the death branch with hp > 0 and set hp to 0 before emitting. After the first lethal hit, hp is 0, so further hits fall through both branches silently. I also rewrite the comment to describe this behaviour. I keep the i-frame check on the death branch, so a lethal hit during i-frames is still ignored. A test should pin down that a lethal hit leaves hp at 0, emits PlayerDied once, and that repeated hits afterwards emit nothing more.